The UI tests export dock data by setting the private `_savePath` field and calling the export worker methods directly. They skip the export buttons, the Save As dialog and the wait window, so a broken button or dialog handoff would go unnoticed. The firmware-version test closes any message box without checking what it says. The tests should export the way a user does: click the export button, type a path into the save dialog and press Save. They should also check the text of the message boxes they close, including "There is no data." for an empty export.

Today the shared UI helper has `Run` and `Get`, which both go through `_host.Invoke` and wait for the UI thread to finish. `Workbook.Export` avoids any dialog by writing `_savePath` through reflection and calling the worker with a made-up `WaitWindowEventArgs`. The version test looks for forms whose type name is "MessageBoxForm" and closes all of them without reading them. Clicking a real export button opens a modal Save As dialog, and the same goes for a message box. If the click went through `Invoke`, the test thread would block until the dialog closed, and nothing would ever close it.

So I need a `Post` that uses `BeginInvoke` and returns right away. I also need a helper that waits for the form titled "Save As", walks its control tree to find the editable ComboBox (DropDownStyle DropDown), sets the path as its text and clicks the "Save" button. A second helper waits for the "MessageBoxForm", reads its `msgbox_text` field through the existing `Field`, and closes it with `BeginInvoke` so the close happens after the read. I look the dialog up by title and control type, not through a handle. Which dialog class the program uses, and whether that field name holds, still needs a look.

The callers change as well. `Workbook.Export` now takes a button field name instead of a worker name. It waits for the file to exist and for every `WaitWindowGui` to close before reading the sheet. Each dock test passes its toolbar button name. The tests should pin the exact message texts and check that the exported sheets come out as before.